The CalDAV integration tests each spell out their own raw MKCALENDAR XML body and construct CalDavClient with the same long argument list. The copies have already drifted in quoting and path building. Creating a calendar and connecting a client should each be written once, shared by all these tests.

In the task-folder test's setup, I hand-build an MKCALENDAR body with single-quoted namespaces, post it to "calendaruser/{id}/", and then construct CalDavClient with the fixture's user, password and URL, an empty folder list and default execution settings. The other test classes have their own NewClient, MakeCalendar and Get copies. Some use double quotes, some single. One builds the path from CalDavServerFixture.User and the others hardcode "calendaruser". The XML and constructor arguments are therefore copied around, and any change to the client constructor touches every class.

I move the helpers onto the server fixture, because every test class already holds it: MakeCalendar returns the status, NewClient takes a FolderType and an optional password, and Get lives there too. In this setup the status was never checked, and it still is not. A test should pin down that FetchFolders still finds the folder by PrimaryId, which shows that the fixture's User-based path matches the old literal. Unused usings in the other test classes also need to go.